On the gem inlay screen, confirming a gem for a slot sends the inlay, but the screen keeps showing the slot as empty. Unloading a gem from that screen also leaves the old gem showing, because the unload reply only refreshes the screen that opened the gem chooser. Both actions should redraw the inlay screen from the updated equip. After an inlay, the slot shows the gem and its unload button, and the next slot does not offer that gem. After an unload, the slot is empty again and its inlay button returns.

The inlay response handler refreshes EquipInformationFrame, plays the inlaid-gem tween and rebuilds the bag list. It never touches GemInlayFrame, so that screen keeps its stale copy of the equip. The unload handler closes the gem chooser first. It then switches on GemChooseFrame.SourceFrameId: the EquipInformationFrame case re-inits that frame with GemChooseFrame.ViewEquip, and any id without a case falls through to default and refreshes nothing. An unload sent from the inlay screen, with the chooser never opened, therefore redraws nothing.

For the inlay, I only refresh when GUIFrameID.GemInlayFrame is active, because GemInlayFrame.Instance is otherwise not meant to be driven. I reload GemInlayFrame.viewEquip through dataSys.GetEquip using its id rather than reuse the old object, so the screen sees the equip the response just updated. For the unload, the handler already routes on SourceFrameId, so I add a GemInlayFrame case there instead of inventing a separate flag. That case copies GemChooseFrame.ViewEquip into GemInlayFrame.viewEquip and calls InitUI. The EquipInformationFrame case trusts ViewEquip the same way, so it is probably refreshed from the response earlier in the handler. That still needs a check, and so does whether closing a chooser that was never opened is harmless. I also update the doc comment to mention the third source.

The other half belongs in the inlay screen's unload button. Before sending the request, it must set GemChooseFrame.ViewEquip to its equip and SourceFrameId to GemInlayFrame, or the new case never runs. A test should inlay into slot 0 and check the gem icon, the unload button, and that slot 1 hides its inlay button. It should then unload slot 0 and check the request's equip id and slot, that the icon is gone, and that the inlay button is back.